The HTML export engine keeps several of its internal measurements in fields whose names say nothing about what they hold. The row-heading column's width in points, the column-width and row-height units per point, and the print scale factor all have names unrelated to their meaning. Anyone reading or fixing the heading-width and column-sizing code has to trace every use to work out what each value is. The fields should have names that describe their contents, and the exported HTML must not change at all.

FindHomeChain fills these fields. It takes the scale from SendLiteral1 and derives the column and row units per point from ExcelMetrics and that scale. It then rounds the heading width from workbook.HeadingColWidth, falling back to 920 when that is not positive. The heading width is used in several places: the total-width sum, the empty heading cell written as HTML 3.2 pixels (points times 96/72) or as a CSS pt width, the col element, and the width fallback for negative columns in another file. The scale factor is used in the image lookup calls and through HaveName. None of the names Gen2Size, MissingIdProperty, MonthOfYear or UnloadPackageFragments describe these values. The doc comment on Gen2Size already says it is the width in points of the row-heading column.

I want a pure rename: HeadingWidth, ColWidthUnitsPerPoint, RowHeightUnitsPerPoint and PrintScaleFactor. The scale factor is internal, not private, so other code may reach it by its old name, and I need to search the project for all uses. I should also update the comment in the other file that names the heading width. I am leaving the wrapper properties such as HaveName and other unclear names alone for now so this step stays small and easy to review.

No behavior should change. The format strings, the 96/72 conversion, the 920 default and the rounding all stay as they are. The best check is a comparison test: export a workbook with headings shown, in both HTML 3.2 and CSS modes, and with both a set and an unset HeadingColWidth. The output should be byte-identical to what the export produces today.